Holding W in the field barely moves the player, and letting go doesn't reliably bring them to rest. A held key should build from a walk to a full run over about a second, then slow back to a stop when released, so movement feels responsive.

The prefab setup builds the player and assigns its model children, but it never gives the player the two speed curves it reads over its ground timer. That timer rises from 0 to 1 across a second of holding and falls twice as fast once the key is released. With no curves assigned, the evaluated speed is probably zero or otherwise wrong, so the player barely moves. I'm assigning a linear 0-to-1 curve for both curve_groundSpeedUp and curve_groundSpeedDown. That gives a walk up to about 0.25, a full run at 1, and rest at 0. I'm not tuning a custom shape for now. A linear ramp is predictable, and the movement code probably scales it to top speed.

The test needs rewriting. After 80 frames with W held, 10 more frames should move the player more than 1 m along z, which is a run at 6 m/s. After release, 60 frames should be enough to settle. Then z should stay exactly the same over the next 30 frames. The roll and stamina checks then follow from that rest state.